The ServerChecker test methods carry prefixes such as J20_, J17_ and J23_ that point at some outside tracking list. One comment also refers to "issue 7" instead of saying what it means. Anyone reading the tests or the test runner output has to decode these references. The test names and comments should explain themselves on their own, with no behaviour changed.

In this file three tests are named with prefixes: J20_LcdShowsTheServerAndSoftButton8StartsTheGame, J17_PatcherRefusesWhileTheGameRuns and J23_WindowDragsMinimizesToTheTrayComesBackAndExits. The prefixes look like numbered references into a list kept somewhere else. That list means nothing to someone running xunit or reading a failure report. The rest of each name already describes the behaviour, so I'll drop the prefix and leave the readable part as it is. The tray test also has a comment saying Mono's Visible flag stays false "see issue 7". I'll replace that reference with the actual explanation: Mono's own Visible flag stays false after Show() of an iconified form. That is why the test checks for the window with xdotool's --onlyvisible search rather than trusting f.Visible.

The same renaming has to happen across the other test classes, including the MainWindowTests file and the server list, patcher and startup tests, so that no J-number is left anywhere. Combined prefixes like J3_J20_ go away completely. I'll check that no two renamed methods in one class end up with the same name. I'll also check whether anything else refers to these methods by name, such as a test filter or a script, which probably does not exist. No assertion or harness call changes. The tests should behave exactly as before, with only their names and one comment different.